The permission check helpers in PermissionsHelper return bare integers: 1 when a permission is denied and 3 when it is granted. The callers compare against a literal 3, kept in sync only by a comment. This is hard to read, and the numbers could drift from the platform's own permission status values without anyone noticing. I want the denied and granted results written in terms of the existing PermissionStatus values, so the intent is obvious and stays tied to the real status codes. Runtime behaviour and the methods' integer return types must stay the same.

Right now the Check*Async helpers for camera, storage, location and phone each return an int. They return 1 when the underlying Permissions.CheckStatusAsync call reports PermissionStatus.Denied. They return 0 or 2 for other non-granted states, which is 0 for camera and storage and 2 for location and phone. They return 3 when they fall through to the end. The location and phone helpers also return 1 from their catch blocks. The top of the class compares locationStatus, cameraStatus and phoneStatus against 3 and decides whether to request the permission. A comment there notes that 3 is the shared "granted" code.

The problem is readability and coupling. The meaning of 1 and 3 lives only in that comment and in the reader's memory. Nothing ties them to the PermissionStatus enum that the same code already uses for its comparisons. If someone changes one literal without the others, the request flow quietly breaks.

My plan is to express these values as casts of the enum members. Denied becomes (int)PermissionStatus.Denied and granted becomes (int)PermissionStatus.Granted, in both the return statements and the three comparisons at the top. I expect Denied to be 1 and Granted to be 3 in the enum, so the numbers produced at runtime should not change. I still need to confirm those values against the PermissionStatus definition the project references before relying on that. I am deliberately not changing the methods to return PermissionStatus directly. That would be the cleaner end state, but it changes the signatures, and every caller of these public static methods would need a look. Keeping int limits this to a local clarity fix.

I am leaving the 0 and 2 returns alone. They are not denied or granted, and they do not obviously match a specific enum member in intent. Casting them to whatever enum value shares their number would suggest a meaning the code never had. The return of 1 in the location and phone catch blocks does mean "treat as denied", so casting it from Denied fits. The existing comment about 3 still describes the granted code accurately. I may reword it to point at PermissionStatus.Granted rather than the number, but it does no harm as it stands.

Nothing outside this file should need to change, since the return types and values stay the same. Other callers of CheckCameraAsync, CheckStorageAsync, CheckLocationAsync or CheckPhoneAsync may compare against literal 1 or 3 elsewhere in the project. Those still work, but they deserve a later pass so the same convention applies everywhere.

For tests, I want to pin down the mapping itself. Each helper should return exactly (int)PermissionStatus.Granted when the platform check reports Granted. It should return (int)PermissionStatus.Denied when it reports Denied, and the current 0 or 2 for other statuses. The location and phone helpers should return the denied value when the check throws. A simple assertion that (int)PermissionStatus.Granted equals 3 and (int)PermissionStatus.Denied equals 1 would also catch a future enum change that silently shifts these codes.